The redaction commands (mark text, mark area, apply) are offered in the menus, but the app never asks the loaded page which redaction functions it actually supports. The commands should enable only for functions the page really provides, so users are not offered actions that cannot run.

The redaction menu items are gated through HasPageFunction on names such as "redact.markText" and "redact.apply", and MarkSelectedTextForRedaction bails out when the page lacks "redact.markText". Nothing adds those names to _pageFunctions yet, so they probably never turn on. I'll add DetectRedactionFeaturesAsync. It runs one ExecAsync script that returns a JSON array of four booleans, one for each of markText, count, apply and markSearch under window.allelin.redact. It decodes the result, falling back to "[]", and parses it with Redaction.ParseDetect. Asking once and parsing one array keeps it to a single round trip rather than one probe per function.

Each present function except markSearch is added to _pageFunctions. Mark search is a separate flag, _hasMarkSearch, and it only turns on when text marking is also present, because marking search hits depends on text marking. UpdateCommands then refreshes the menus. Where this gets called after a page load still needs checking. A test should pin down what ParseDetect and ParseHasMarkSearch do with a short or malformed array, and that markSearch without markText stays off.